In the GCP options presenter, the local variable that holds the view's indexing API requests-per-minute value is written in PascalCase, IndexingAPIRequestsPerMin. It appears in both the dirty check and the method that writes the view values into the app state. Locals elsewhere in this class, and across the WinForms GUI, use camelCase. The PascalCase local reads like a property and is easy to confuse with the view and credentials properties of the same name on those lines. It should be renamed to follow the local naming convention, with no change in behaviour.

Both places read four values from the view. They take the client id and secret trimmed, the JSON service account as-is, and the requests-per-minute integer into a local named IndexingAPIRequestsPerMin. The dirty check then compares each value against the app state's credentials. It returns true only when the credentials holder is non-null and at least one value differs. The save path writes the same four values into the credentials when the holder exists. The only problem is the name: a local spelled exactly like this.view.IndexingAPIRequestsPerMin and Credentials.IndexingAPIRequestsPerMin makes those comparison and assignment lines hard to scan.

I will rename it to indexingAPIRequestsPerMin in both methods. That matches its siblings gCPClientId, gCPClientSecret and gcpJsonServiceAccount, which start lowercase. It also matches the same cleanup in other GUI files that probably change together with this one, where Handler, FilterText and SuggTreeLinksController become camelCase. I considered dropping the local and reading the view property inline. But every other value in these methods goes through a local first, so keeping the local keeps the methods uniform. I am not touching the inconsistent gCP/gcp prefixes either, to keep the change to the one identifier.

Each method declares the variable once and uses it once, either in the final comparison or in the assignment. So each method needs two edits, and no other code refers to the local. The property names on the view and on Credentials stay as they are, so the right-hand and left-hand property accesses keep compiling and keep binding to the same members. I need to make sure no reference to the old spelling is left behind. If one were, it would not quietly resolve to a member, because a local's scope does not reach outside its method. It would simply fail to compile, so the build confirms the rename is complete.

Behaviour does not change, so tests should pin down what already holds. With a null credentials holder, the dirty check returns false and saving writes nothing. A differing requests-per-minute value alone marks the form dirty. Values differing only by surrounding whitespace in the id or secret are not dirty. Saving copies the view's requests-per-minute into the credentials.